The ability list row in the character info screen is hard to read because of a few vague or inconsistent local names. One holds the currently owned ability id but does not use camel case. One is a generic "obj" for the lazily created formation buff UI. One is a generic "text" for the support skill description that gets built up piece by piece. Please rename these so each says what it holds and matches the project's camelCase style. On-screen behaviour should not change at all. It is a readability cleanup before further work on this file.

The row UI has three local names that read poorly. In the tree lookup, `currabilityId` holds `data._tree[abilityData._treeIdx]`, the ability id that is actually owned right now. It is then passed to `ResourceMgr.GetAbility`. The lowercase "a" breaks the camelCase used everywhere else, for example `currLv`. I'll rename it to `currAbilityId`. It is used only on the next line, so the rename stays inside that block.

In the support skill branch, the formation buff prefab is instantiated under `_formationBuffUiTf` and held in a local called `obj`. The code sets its local scale to one and takes its `FormationBuffUi` component into `_formationBuffUi`. The comment says this happens once per row, lazily. `obj` says nothing about what the object is, so I'll call it `buffUiObj`. That keeps it clearly separate from the `_formationBuffUi` field it feeds.

The biggest of the three is in the description method. A string called `text` starts as `string.Empty`. It takes the caption from `_descCaptId` when that id is not empty. Then it collects the stat pairs: a comma between entries, and an explicit "+" when `statValue >= 0`. It is then passed through `string.Format` for `_actionValue` and then for `_hpCondition`, and a turn suffix is added when `_turn > 0`. Finally it is assigned to `_descLb.text`. Having a local named `text` on the same line as the label's `.text` property is confusing to read. `desc` matches both `_descLb` and `_descCaptId` and says what the string is, so I'll rename every use of it in that branch.

I'm doing a local rename and nothing broader. I won't pull the description building into a helper or switch to a StringBuilder, even though the string concatenation invites it. Either one would change structure in a task that is meant to be behaviour-neutral. There are also subtleties I'd have to carry along exactly. The two successive `string.Format` calls both fill placeholder {0}, so their order matters. The loop assumes `_statValues` is at least as long as `_statTypes`. Those assumptions stay exactly as they are. Only the identifier changes.

Each renamed variable is a local, so nothing outside this class can refer to it. None of the new names collides with an existing field or local in the same scope. I still need to check that `desc` and `buffUiObj` are not already declared in those methods beyond what I've read. Other branches, such as the turn skill path, have their own locals and stay as they are. The Korean comments are left as is.

This is a pure rename, so a test should confirm the output is identical. For a support skill with a caption, mixed positive and negative stat values, an action value, an hp condition and a turn count, `_descLb.text` should give the same string as before. Opening the row twice with support skills should still create the formation buff UI only once. A successful compile is the main check, and a quick visual pass on the character info screen should be enough to confirm it.